The test for the log-out entry only calls the logging helper directly. It never shows that closing the main window asks "Are you sure to exit application?" and writes the 'Log Out' row once the user agrees. The real exit path should be exercised instead.

Right now the test, LogInAndOutEntriesAreWritten, opens the test database and calls mSecurity.AddUserLog("admin", "Log Out") itself. It then checks that SUserLog holds one 'Log Out' row for admin. That only proves AddUserLog inserts a row. It does not show that the form the user closes ever calls it, so the exit flow itself goes untested. I want the test to drive frmMain: show it, close it, answer the confirmation with Yes, and then run the same row-count query. I also give it a name that says what it checks.

The prompt is modal, so I wrap Close in the MsgBoxes helper, set to answer DialogResult.Yes and record each message text. I assert that the only text is "Are you sure to exit application?". That pins both the wording and that it asks exactly once. A No answer that cancels the close, with no row written, would be worth its own test later.